Every test class repeats its own setup: a fresh PlayerPrefs file, clearing seen exceptions, resetting the engine loop, plus the same Play, TextOf and Pdc helpers. The copies have drifted apart. Every test should start from one identical clean state without each class restating it.

Right now DayOneTests sets UNITY_PLAYERPREFS to a new temp file, clears Debug.Exceptions, and then calls StartTests.IntoTheHouse. It also declares its own Play, which forwards to StartTests.Play, along with TextOf and Pdc. HouseTests is an exact copy of that. StartTests resets EngineLoop but has no TextOf. MasterDataTests never clears exceptions, and ServicesTests also does its own setup. I'll put the shared start in one abstract base class in the "Engine" collection. Its constructor sets prefs, clears exceptions and resets the engine loop. The class also holds Play, TextOf and Pdc. Each test class then inherits from it instead of keeping its own copy.

In C# the base constructor runs before the derived one. That means DayOneTests still reaches the house after a clean reset. One difference is that DayOneTests now gets EngineLoop.Reset before IntoTheHouse, and I need to check that IntoTheHouse tolerates this. Calls to StartTests.Play still resolve through inheritance. The existing tests should pass unchanged, and each test should see its own prefs file and an empty exception list.